Importing data from Excel files through the ACE OLE DB path misbehaves. The header row is not reliably treated as column names, and when reading fails the connection is left open, which can keep the workbook locked. I want headers honored and the connection always released.

The connection string currently ends with Extended Properties='Excel 12.0 Xml;HDRYes'. That is missing the equals sign, so the provider never receives a proper HDR setting, and whether the first row becomes the column names is left to its default. Writing it as HDR=Yes states the intent outright. Separately, conexion.Close() sits after the try/catch. The catch rethrows a generic "Error de carga de datos" exception, so on any failure Close is skipped and the OleDbConnection stays open, probably holding a lock on the file at ruta.

The smallest change is to move Close into a finally block on that same try. A using block would also work, but conexion is created and assigned earlier, outside the try, so finally fits the present shape with less churn. Close on a connection that never opened is harmless, so a failure during Open is covered too. Tests should check two things: a sheet's first row comes back as column names, and after a forced read failure the file at ruta can be opened or deleted again.